Two faults in the AI scale matching screen need fixing. Hotkey setup can throw when the highest candidate tempindex is larger than the eight-entry key lists. The non-click path that types ProductCode into the till leaves ItemBarCode holding whatever the last click stored. The screen must not crash on extra candidates, and every path must send the current item's barcode data.

When I enable number keys for matched candidates, I take maxIndex as the largest tempindex in _rsp.Data and add numPadCodes[i] and digitCodes[i] for each i below it. The comment says maxIndex is at most 8 because the lists hold eight entries, but nothing enforces that. If the response brings back more matched candidates, the indexer throws. I'll bound the loop by numPadCodes.Count as well, so keys stop at the list length rather than letting the exception surface. I still need to check whether digitCodes always has the same length as numPadCodes, since the same i indexes both. Dropping the bounds check would only move the crash elsewhere.

On the other path, OperRet 2 sets ProductCode and ProductSpeech, but ItemBarCode keeps a stale value. HideMatch reads it when ProductCode contains letters, so an item with a letter code could send the wrong sub-number. I'll assign item.ItemSubno there, as the click path does. A test should cover a response with more than eight matched candidates and check that no exception occurs. It should also confirm that a letter-coded item on this path reaches HideMatch with its own ItemSubno.